The custom-drawn rows of the student online order list centre their text with arithmetic that is cluttered with casts that do nothing, such as casting the integer width and height returned by TextRenderer.MeasureText back to int. The same kind of noise appears in other drawing and layout code across the client. It makes the centring formulas hard to read and hides which conversions actually matter. The casts that do nothing should go, with every string landing at exactly the same pixel position as before, so the code is easier to maintain.

In the paint handler for each order row, four cells (the truncated name, TeacherAccout, Grade and Subject) are centred inside their entries in itemzones. Each cell measures its string with TextRenderer.MeasureText, then builds a Point from the zone's X and Width minus the text width, halved, plus a fixed horizontal nudge of 17, 10, 30 or 10. The vertical position is computed the same way from Height. TextRenderer.MeasureText returns a Size, whose Width and Height are already int. That means every (int)size.Width and (int)size.Height is a no-op, and it suggests a float conversion that never happens.

I will simply remove those casts. I am not switching to Graphics.MeasureString with a SizeF, because that would change the measured widths and move the text. The integer division by 2 stays the same, and so do the offsets, so each stringPoint should end up at the same coordinates as today. The four-character truncation with "..." is untouched.

The same cleanup runs through other files. In the ClassRoom image composition, the LaTeX rendering helper and the resource paging code, I remove casts on values that are already of the target type or that widen implicitly. An example is (int)(pb / ri.Height), where both operands are presumably int. I need to keep every cast that truncates a float, such as (int)sizeF.Width, and check each one to confirm that the operand types really make it redundant. A quick check is to render rows with short, long and empty strings and compare pixel positions before and after. A build with no new warnings also confirms the types line up.